Nothing in the test suite checks what happens to the users file when the currently selected user is deleted. I want coverage proving the selected user is removed and the default user becomes selected, and that deleting an unknown user fails, so a regression cannot slip through unnoticed.

The tests already use DataFolderFixture to write XML data files and read them back, and they are grouped into regions such as Time zones. There is no Users region yet. UserInteraction.DeleteUser returns a bool and is probably meant to re-select a fallback user when the selected one goes away. That fallback is the part most likely to break unnoticed. I judge the production code good enough to leave alone, so the work is a single new test in a new Users region.

I seed CommonDataFunctions.UsersFile with two users. User 1001 is not selected and 1002 is selected, with 1001 probably acting as the default. Then I call DeleteUser(1002) through UserInteraction.Instance and expect true. DeleteUser(1003) covers the missing-id case and should return false. I reload the file from disk, not the in-memory state, and check two things: the 1002 node is gone, and 1001's IsSelected reads "True". Instance is a singleton, so it still needs a look whether it caches users before the fixture writes the file. Otherwise other tests could leak state into this one.